When a password reset fails, whether from a network error or because the server refuses it, the login page still says the password was reset and unticks the forgot-password option. Users should be told the reset failed and be able to try again. Separately, switching language can crash on devices where secure storage does not work.

Right now the reset handler awaits ConferenceData.ResetPassword(LoginField.Text), which returns a plain Task. That method swallows any exception and ignores the status code, so the page always shows AppLang.HASLO_ZRESETOWANE and clears ForgetPassword.IsChecked. I'm changing ResetPassword to return a bool: true only when the response has a success status, and false when the status is not a success or the request throws. On false, the page shows AppLang.BLAD_ZMIANY_HASLA and returns early, so the checkbox stays ticked and the user can retry. I still need to check that this key exists in AppLang and that nothing else calls ResetPassword without using the result. A test should cover three cases: a failed call and a non-success reply both leave the checkbox set and show the error, and a successful reply clears it.

In the language handler, SecureStorage.SetAsync("lang", ...) can throw on devices without secure storage. If it throws, the page is never swapped. I'm catching that exception and moving on. The language still changes for this session through App.CurrentLang, but it may not persist after a restart.